When a new file format is saved from the file format panel on the acquisition page and no existing format is selected, the file type picked in the dropdown is dropped. The record is stored with type 0. The chosen type, such as CSV, should be saved so the new format is usable.

In the UI code, the branch that saves a new format from the panel sets fileFormat.FileTypeId to 0 just before calling admin.Add. A comment says the picked type only feeds the control state further down. That explains the bug: the user picks a type, saves, and the database row has file_type_Id 0. The fix is to drop that forced assignment so the FileTypeId already on fileFormat reaches admin.Add. That assumes the field was filled from cboFileType earlier, which I still need to confirm. Keeping the zero and patching the row after insertion would cost an extra write and leave the row wrong for a moment, so I won't do that.

The UI test signs in, loads the acquisition page, and fires the cbpFileFormat callback with "update~1", a fresh unique name and the CSV option from cboFileType. It then asserts there is no failure and that adm.File_format stores file_type_Id 5 for that description. Afterwards it deletes the row so test runs stay independent. The test probably relies on CSV mapping to id 5 in the lookup data.